The scope nodes in the snap-in, including Configuration, Diagnostics, Reporting, Scheduling, Learning and Favorite Links, build their help topics from a help helper that does not use the OEM help content. When a user presses F1 or opens help on one of these nodes, the topic should come from the OEM-supplied help file and open the matching page. Every node needs to open its correct page, or users land on the wrong topic or on a missing one. This node-building code should resolve its help pages the same way the rest of the snap-in does.

Right now each child scope node in this builder sets HelpTopic by joining FmHelp.GetHelpFilename(), the literal "::/", and FmHelp.GetHelpFilePage(...) for a FmHelp.HelpPage value. The values are Configuration, Diagnostics, Reporting, Scheduling, Learning and FavoriteLinks. No using directive names the source of FmHelp, so it resolves through the enclosing Valmebex.Ux namespace or one of the imports. That is not the OEM help helper, and its page identifiers do not match the OEM help file's pages.

The need is to send these nodes to Valmebex.Oem.FmHelp. Its HelpPage members have different names, and the mapping is not always one-to-one by name. Configuration becomes configurationParent, Diagnostics becomes diagnosticParent, and Reporting, Scheduling and Learning become their lowercase forms. FavoriteLinks becomes favories. That spelling looks odd, but it is the member I have to reference, and I won't rename it here. The favorite-link child nodes built elsewhere use the same favories page, so the parent node and its children keep pointing at one topic.

I'll add a using alias, FmHelp = Valmebex.Oem.FmHelp, and not a plain using Valmebex.Oem. The alias lets every existing call site keep writing FmHelp.GetHelpFilename() and FmHelp.HelpPage.X while fixing which class that name means. Inside namespace Valmebex.Ux, a same-named type reachable through the enclosing namespace would probably take precedence over a plain using directive, or the two would collide as ambiguous. The alias avoids both problems. The sibling scope-node files get the same alias, and that keeps things consistent. Some forms under the Workloads namespaces import Valmebex.Oem directly. I still need to check that those resolve to the OEM class and not to some other FmHelp.

The rest of the node setup stays as is: DisplayName, ImageIndex, SelectedImageIndex, EnabledStandardVerbs, IsLocalComputerNode, and the "::/" separator in the topic string. The onWindowsClient check and the other conditions that decide which nodes get created are also untouched, so I'm only changing which page each node points at.

Other places need the same treatment, or they won't compile once they use the OEM type. The wizards node under configuration should use configurationParent and its files node configFiles. The root computer node should use dashboard, and the manage and recover nodes manageParent and protectRecoverData. The trace/log, system information and online support nodes should use traceLogFiles, systemInfo and onlineSupport. The file system backup and restore forms should use fsBackup and fsRestore. While in the backup form, I'll fix the RemoteDsmAgentNode check: it should test for a non-empty string and not treat the value as a bool. I should search the whole project for any remaining FmHelp.HelpPage members that use the old names.

For tests, the compiler catches any reference to a page name that no longer exists. Beyond that, a test should build each scope node and assert that its HelpTopic equals the OEM help filename, then "::/", then the page for the expected member. It should cover both the Windows-client and server branches, so the conditionally created nodes are checked too. A second check should confirm that the Favorite Links parent and its link children resolve to the same page. It is also worth checking that each chosen page exists in the shipped help file. A member that maps to an empty or wrong page would still compile but open a blank topic.